The stag-hunting test is flaky. After scoping in on a fleeing stag, a single shot sometimes misses because the animal has moved, so the stag is never in the Dying state and the test fails. The test should reliably kill the stag and then check the meat drop and sinking.

Right now the test presses BtnScope, calls Player.LookAt on the stag once, fires with one "touch 640 360", and asserts straight away that the stag is Dying. It then waits 195 frames before counting the four food-meatsm pieces and checking the stag's y position. The stag is running, so a single aim-and-shot can land behind it. One miss fails the whole test, even though the game is working correctly.

I'll loop up to three shots for as long as stag.CurrentState is still Fleeing. Each pass re-aims with LookAt and fires, then waits 20 frames. That wait is probably enough to cover the M24's cooldown before the next shot, but it needs a check. Capping the loop at three keeps a broken hit test from looping forever, and the Dying assertion after the loop still catches it. Each shot now uses 20 frames, so I'll cut the later wait to 175. That keeps the total roughly the same in the one-shot case, and the drop and sink checks should still fall inside their windows.